The provider picker control misbehaves in three ways. In the single-choice mode with the combined "all" entry, the grid still lets users select several rows at once, which contradicts the mode. When no filter is assigned, or the filter is cleared, setting the filter property crashes. Clicking a column header while no row is selected also throws. The grid's selection behaviour should match the chosen mode, a null filter should simply hide the inactive-providers checkbox, and header clicks should never crash.

The setter for the multi-select type toggles checkBoxAll and decides whether to repopulate, but it never touches the grid's own MultiSelect setting. So in AddAllString mode the user can still shift- or ctrl-select several providers, and in MultipleSelection mode the grid only allows multiple rows if the designer happened to leave MultiSelect on. I'll set dataGridProviders.MultiSelect to false in the AddAllString case and to true in the MultipleSelection case. I'll leave the default branch as it is; I still need to look at what it does.

The Filter setter already guards the event subscription with a null check. Right after that it reads _filter.IncludeInactived without a guard, so assigning null throws. I'll make the Visible and Enabled flags of checkBoxListInactive depend on _filter being non-null and IncludeInactived being true. That hides the checkbox when there is no filter, which is the sensible default. RepopulateButRetainSelections still runs, and I should check that it copes with a null filter.

In DataGridProviders_CellMouseDown, a header click (RowIndex of -1) reads SelectedRows[0], and the comment admits it assumes a row is already selected. On an empty grid, or with nothing selected, that index throws. I'll add a SelectedRows.Count > 0 guard and update the comment. When nothing is selected, _providerId keeps its earlier value, so DataBindingComplete may reselect an older provider. I should check whether it ought to be cleared. Tests should cover: MultiSelect follows each mode switch, setting Filter to null hides the checkbox without throwing, and a header click with no selection does not throw.